The wrapper methods in the VelteLix.PhysicsPkg class (getInfoTable, set, getStringArray, isLocked, removeLock) pass argument type tags to APIEngine.RunMethod as bare integers such as 0, 1 and 5. Nothing in the code says what these numbers mean, so a reader cannot tell whether a tag matches the argument next to it. A mistake would only show up at runtime. I want these wrappers to state each argument's type in a readable, self-documenting way, using the same named type identifiers the serializer already defines. Runtime behaviour must stay exactly the same.

Today every wrapper builds an object array for APIEngine.RunMethod that alternates a type tag with the value it describes. The tags are plain literals. 0 sits before string arguments such as id and name, 1 before string arrays such as options and expr, and 5 before the int sdim. The pairing works, but only by convention. Someone adding an overload, or checking set(string, int, string[]), has to know that 5 means int. A typo like writing 1 where 0 belongs would compile fine and probably fail only when the serializer reads the payload.

PrimitiveDataTypeSerializer provides named members STRING, STRINGARRAY and INT. I plan to swap each literal for the matching member: 0 becomes STRING, 1 becomes STRINGARRAY, and 5 becomes INT. The values still need one check. I have to confirm that those members equal 0, 1 and 5. If they are const ints, the emitted array is identical. If they are static readonly or an enum, the boxed value placed in the object array might differ in type, and then RunMethod's dispatch on the tag could change. That is the one real risk, and I will look at the serializer's declarations before relying on it. Defining local constants in this class would be an alternative, but that duplicates the mapping. Using the serializer's own names keeps a single source of truth.

The scope is the eight call sites across getInfoTable (both overloads), set (both overloads), getStringArray (both overloads), isLocked and removeLock. Method signatures, return casts and the order of arguments stay as they are. Other generated wrappers in the project probably use the same literal pattern, and the same treatment could apply to them later. This change touches only this file.

A test should pin down that the array each wrapper hands to RunMethod is element-for-element equal to what it produced before, including the runtime type of the tag entries. A fake or intercepting APIEngine capturing the array for, say, set(name, sdim, expr) and getInfoTable(id, options) would show the tag values 0/5/1 and 0/1 and their order unchanged.